The Windows DPAPI license storage has a file path but cannot yet load or save anything, so the installation's license state has nowhere to persist on Windows. It should read and write that state as a per-user protected file, and an interrupted write must never leave a partial file.

Right now DpapiLicenseStorage only works out the file path under LocalApplicationData (Ixdano, Windows, Licensing, installation-v1.bin). It still needs the Load and Save members that ILicenseStorage requires, and the manager depends on them. For Load, a missing file returns null, which matches the interface contract of nothing stored. I check the file's length against MaximumBytes before reading and throw LicenseException.StorageUnavailable when it is over. That way an oversized file is refused without being pulled into memory. The bytes are unprotected with the existing Entropy under DataProtectionScope.CurrentUser.

For Save, I protect the data first and then create the directory. I write to a ".tmp" sibling and move it over the target with overwrite, so a failed write never leaves a half-written file in place. Writing straight to the path would not give that. Whether callers turn an Unprotect failure into the storage error still needs a look. Tests run against in-memory storage because DPAPI only runs on Windows.